The header and band height calculations in the grid print code each carry a counter `num2` that is never changed from zero and is added to the result, with a comment explaining it does nothing. Tidy this up so the methods read plainly, with unchanged results.

In `CalculateHeaderPanelHeight` and `CalculateBandPanelHeight`, a local `num2` is set to zero at the top. The loop over visible columns or bands never touches it. Each method then returns `height + num2`, which is just the tallest caption height, and a comment has to explain that. The counter is dead weight: it makes a reader hunt for where it changes, and the comment exists only to say it never does. I could keep it and leave the comment, or rename it into something meaningful like a padding value. But no padding is wanted here, so inventing one would change behaviour.

So I drop the local and its comment and return `height` directly. Since `num2` is an int that is always zero, adding it to the float changes nothing, and the result stays identical, including zero when there are no visible columns or bands. No callers need to change because the signatures stay the same. A test should check that both methods still return the largest measured caption height for a few columns or bands, and 0 for an empty view.